The "ads not ready" tip in the egg activity panel builds its position with a redundant explicit float cast on the screen height. This is part of a wider tidy-up of needless casts and noise. The expression should read cleanly, and the tip must appear exactly where it does today.

When GzAdManager.showVideo() returns false, ViewEggActivityPanel shows the "ads_is_not_ready" tip through TipsManager.showTipOnce. Its y position is (float)GameConfigs.height / 10f * 2f. The divisor is already the float literal 10f, so C# promotes the height to float before dividing, and the explicit cast adds nothing. I drop the cast and keep the arithmetic and its order unchanged. That matches the other cleanups going in alongside this one, such as the needless int casts in TipsController and HeroSkinManager.

The one thing I need to check is the declared type of GameConfigs.height. If it is an int or a float, the result is the same float. If it is a double, the expression becomes double, Vector3 will not take it, and the cast must stay. The fail branch with adEvent.setIsFail is left alone. The only thing to confirm is that the tip's y offset is unchanged for a given height.